Listener callbacks in the C# proxy classes, such as IDialInStatusListenerProxy, currently run the user's override while a shared static lock is held. An override that registers or disposes a listener on another thread can then block. The user callback should run only after that lock is released.

Today the static director callback for onDialInStatusChanged takes a lock on swigInstances. Inside that lock it looks up the GCHandle for the native pointer, gets its Target and calls the user's onDialInStatusChanged. All of this happens under the lock. Registration and Dispose probably take the same lock to change the dictionary. So if an override waits on another thread that is creating or disposing a listener, that thread cannot get the lock, and the two threads block each other.

I only need the dictionary lookup to be under the lock. The GCHandle is a struct copied out by TryGetValue. I can read its Target and make the call after the lock is released. The early return for an unregistered pointer and the null check for a collected target stay as they are. If another thread disposes the listener right after the lookup, the copied handle may already be freed. Reading Target could then fail, and that needs a look. The same reshaping applies to every listener proxy. A test should check that a callback which disposes a listener from another thread finishes without blocking.